In the eWIC balance window, clicking a category's drill-down reports "Items not found in database." even when the store carries eligible items in that category. For example, Whole Milk with UPC 041000000017 is missing under Milk. Clerks need the drill-down to list the store's items for each category, so they can see what a customer's remaining balance can buy.

The drill-down first collects the approved codes from `apl.Products` that match the clicked row. It matches on category, and on subcategory, where "000" covers every product in the category. It selects `a.UPC_PLU` exactly as stored. Each store item is then tested with `productsArray.In(...)`, using its UPC padded to 16 with zeros and also its UPC minus the last character padded to 16. So one side is always 16 characters and the other side is whatever the product list holds. When the approved codes are shorter than 16, nothing ever matches, and the clerk gets the "Items not found" message. The comment says each store UPC is zero-padded to 16 for the look-up, so the approved codes should be padded the same way.

I'll pad `UPC_PLU` to 16 with "0"c in the query itself and leave the store-side candidates alone, so both sides are normalized in one way. The check-digit variant still works because it is padded as well. Whitespace or non-digit codes are probably not an issue, but that is worth a glance. The window test should click the Milk row's drill-down cell and assert that the items form shows "Milk: Whole Milk 1 Gal".